The hand-written GetHashCode overrides across the Ebx types spell the FNV-1 seed and prime as bare literals, and in several forms: -2128831035, unchecked((int)2166136261), (int)2166136261. Readers can't tell at a glance that these are the same algorithm, and a typo in any one copy would go unnoticed. I want one shared definition used everywhere, with every hash value staying exactly the same.

This struct's GetHashCode seeds with -2128831035. It then folds in AffectedAreas, RequiredTactics, RangeScale, AngleScale, AngleAboveScale, AngleBelowScale, TimeScale, SetEnabled and SetDisabled, each by multiplying by 16777619 and XOR-ing in the field's hash. That is FNV-1, with 2166136261 reinterpreted as a signed int. The other Ebx types repeat it with different spellings of the seed, which is the real problem: nothing ties the copies together. I'll point all of them at one named seed and one named prime. I'm not switching to HashCode.Combine, even though it would be shorter. That would change the output and the structure of every method, and here I want a pure rename.

The shared seed has to be an int whose bit pattern equals 2166136261, so that code which used the cast form and code which used the negative literal produce identical results. Field order and the multiply-then-XOR shape stay untouched, so the Equals/GetHashCode agreement the comments describe still holds. Overflow is the edge case to watch. This method multiplies outside any unchecked block, so whether it wraps or throws depends on the project's overflow-check setting. That behaviour doesn't change here, but it probably deserves a look separately. A test should pin a known field set to its current hash value and check that two equal instances still hash equally.